The bulk rename dialog only knows each picked entry and the path it had when the dialog opened, so it cannot weigh proposed names against the rest of the inventory or changes already queued. The queued renames also carry those possibly stale paths. The dialog should judge names in the context of this avatar's model and queue. Each queued rename should carry the entry's path as it is when the rename is queued.

Today the handler turns each marked-or-current entry into a BulkRenameDialog.Candidate from the entry and model.PathOf(e), computed before the dialog is awaited. The results come back as records with lowercase entry, path and name fields, and the handler copies that captured path into TargetName on each RenameFolderOp or UpdateItemOp. Because ShowAsync is awaited, the model can change while the user types, so the path recorded on the op may no longer match the inventory. The candidate also has no link to the model, the queue or the owning window, so the dialog cannot look beyond the entry itself. My plan is to build candidates through a small scope object holding model, queue and owner, and hand its MakeCandidate method group to Select. That way each candidate can reach all three, and I avoid threading three extra constructor arguments through the dialog.

The results become Entry and NewName. TargetName is then computed with model.PathOf at the moment each op is built. The InvOp cast stays, so both branches of the conditional keep one type. BulkRenameDialog and its Candidate and result types need matching changes. A test should check that a folder yields RenameFolderOp and an item yields UpdateItemOp, and that TargetName reflects a path changed while the dialog was open.